Key-pair generation (getInstance("RSA", "Java")) still checks the algorithm and device names against fixed strings. The secure-random and asymmetric-cipher factories are meant to resolve names through the device's own name parsing, so this one ends up accepting and rejecting names by different rules. The modulus-size check has a lower limit of 512 and no upper limit at all. I want the key-pair factory to resolve names the same way the other factories do. I also want modulus sizes held to the project's shared RSA key-size bounds, at both ends, so every entry point agrees on valid input.

Right now JSAFE_KeyPair.getInstance compares the algorithm to "RSA" and the device to "Java" with string.CompareOrdinal. For a wrong algorithm it throws "No such key pair algorithm", and for a wrong device it throws "No such device". generateInit rejects only a modulus below 512 ("Modulus size too small"). It builds a BouncyCastle RsaKeyPairGenerator directly and initialises it with RsaKeyGenerationParameters from the exponent, the caller's SecureRandom, the modulus bits and PRIME_CERTAINTY. So the class carries its own notion of which names are valid and which sizes are allowed, separate from the rest of the package.

The secure-random and asymmetric-cipher factories are moving to JA_ParseDevice.getDeviceObject(device).buildObjects(kind, name). That call returns the parsed algorithm objects, and each factory checks it got exactly the shape it supports. The key pair should do the same, with JA_ParseTransformation.KEY_PAIR and a single JA_RSAKeyPair expected. Otherwise "RSA" could be legal to the parser but spelled differently here, or the other way round. It also means the device check no longer lives in this class. Whatever getDeviceObject does with an unknown device is now the behaviour. I still need to confirm that it throws JSAFE_Exception, as the Throws attribute on getInstance declares.

I could keep the string compares and just call the parser alongside them, but that leaves two sources of truth. I could also accept any object the parser builds for KEY_PAIR. But generateInit always feeds RsaKeyGenerationParameters, so anything that is not a JA_RSAKeyPair has to be refused. The check becomes: length exactly one and objects[0] is JA_RSAKeyPair, else "Key pair algorithm not available: " plus the name. I keep the JA_RSAKeyPair in a readonly field and take the generator from algorithm.getGenerator() inside generateInit. Then each init gets a fresh generator, just as the old code built a new RsaKeyPairGenerator every time. The field type widens to IAsymmetricCipherKeyPairGenerator. I should check that generate only uses interface members such as GenerateKeyPair. Its BouncyCastle imports narrow accordingly, since the Generators namespace is no longer needed here.

For sizes, the bound moves from a literal 512 to JA_KeySizes.MIN_RSA_KEY_BITS and MAX_RSA_KEY_BITS, checked on both sides. The message becomes "Modulus size out of range". I haven't confirmed the minimum still equals 512, so that needs checking. If it differs, callers sitting right at the old limit change behaviour. An upper limit is new, and that is deliberate: it stops absurd sizes from sending prime generation into a very long run. The exponent check (odd, at least 3) and the null-random check stay as they are. The doc comment on generateInit should name the bounds.

Edge cases: a name the parser rejects outright probably throws from buildObjects itself, so the caller still gets a JSAFE_Exception, just with the parser's message. A name the parser accepts for KEY_PAIR but that is not RSA reaches my check and gets "not available". Any caller that matched on the old message text will see different wording. A modulus exactly equal to either bound must be accepted, because both comparisons are strict.

For tests, the parser tests already pin that KEY_PAIR "RSA" builds a single JA_RSAKeyPair and that "EVREREN" throws JSAFE_Exception. On top of that I want three things. getInstance("RSA", "Java") must succeed and produce a working pair. An unknown algorithm and an unknown device must each raise JSAFE_Exception. generateInit must throw JSAFE_InvalidParameterException just below the minimum and just above the maximum, and accept the minimum itself.